When the code lookup finds no entry for the low byte of the incoming data, this display path dereferences a null item and fails instead of showing anything. It should behave like Update does: show the raw low byte and an empty message cell.

Right now this method calls codeMan.GetCodeItem(b[0]) and passes item.Code straight to ConvertToViewData. Later it writes item.Message into the flex grid cell through set_TextMatrix. The existing comment already notes that, unlike Update, there is no null check. So any byte value that has no CodeItem throws a null reference. It never reaches the lastError check or the history write, and the grid update is lost.

I'll mirror Update rather than bail out early. When item is null, I convert b[0] itself with the same decimalplaces and format, so the value still reaches viewData. I write an empty string as the message. The call to vdataMan.AddHistoryCodeItem(row, item) stays as it is, but it will now receive null for unknown codes. I still need to check whether that method tolerates null. A test should feed a byte with no matching CodeItem and confirm three things: the method returns true (assuming lastError stays 0), viewData holds the raw byte's conversion, and the message cell is blank.